The interop wrappers no longer line up with the IL2CPP invoke binding we build against. Every call to il2cpp_runtime_invoke hands over its exception slot by ref, but the binding probably declares that parameter as out, so the wrappers fail to compile. This wrapper and its nested enumerator class have the problem, and so do many others. The wrappers need to call the binding as it is declared now, with no change in behaviour: native exceptions still become managed throws, and zero results still come back as null. Any import that is no longer used should also go.

Each wrapper member in IsExLightMoreThan follows the same pattern, and so do the members of its nested enumerator. It calls Il2CppObjectBaseToPtrNotNull on this and sets a local exception to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, null arguments and ref exception, and finally passes exception to Il2CppException.RaiseExceptionIfNecessary. The two Current getters and Compare turn a zero return into null. MoveNext and IsWaitForFinish unbox a bool. IsWaitForFinish and OnExecute find their target through il2cpp_object_get_virtual_method. The others, including Dispose, Reset and the constructor, call their own handle directly.

The problem is only the passing mode. The binding probably treats the exception slot as output only, declared out, and C# rejects ref where out is required. Every call site therefore has to pass out exception. The other wrappers have the identical pattern: PlayBGMAndWait, including its struct state machine that unboxes this, ChangeEntityValOnHitPassive and ShellBrokenEnemyController. I am changing them all in one sweep rather than patching this file alone. Wrappers I have not opened yet still need a search for the same pattern.

I could add a ref-taking overload or a small shim so these call sites stay as they are. That would mean keeping a second entry point next to the binding, and it would hide the fact that the native side only writes this slot and never reads it. Matching the declared signature is smaller and keeps every wrapper uniform. I am keeping the default(IntPtr) initialisation even though out makes it redundant. It is harmless, it keeps the code shape identical across files, and it leaves a defined value if someone reads the local in a debugger.

The semantic edge case is what happens to the slot when nothing is thrown. Under ref, a callee that skipped the write would leave our zero in place. Under out, the callee must assign the slot, so the native side has to write zero on success. Otherwise RaiseExceptionIfNecessary would fire spuriously. I expect the binding already does that, but it is worth confirming. Ordering matters too. The exception check must still come before the return value is read. After a failure the return need not be a boxed bool or a valid object, so unboxing in MoveNext or IsWaitForFinish, or the pool lookup in the Current getters and Compare, must not run first. That order does not change here.

The file also imports Il2CppInterop.Runtime.Attributes, and nothing in it appears to use that namespace. The same import goes away in the sibling wrappers. I will remove it so no dangling or warning-producing using is left behind. If some attribute from that namespace turns out to be referenced elsewhere in a file, the compiler will tell me and I will restore it there.

For testing, the first bar is that the wrappers compile against the current binding. Beyond that, a test should pin down behaviour. Invoking a native method that throws should raise a managed exception from the wrapper, for example OnExecute or the constructor. A successful call should not throw and should return its value intact: MoveNext yielding true and then false, IsWaitForFinish reflecting the virtual override, and Current or Compare returning null when the native result is zero. The struct path in PlayBGMAndWait, which unboxes before the invoke, deserves one case of its own so the out change does not disturb it.